When the main screen appears, nothing kicks off the first navigation, so the portal never starts loading on launch. The first page is wanted as soon as the window shows, with the existing startup handling (connection check, credentials) still running from the restart path.

Right now the Main page sets up its browser and exposes GetWebBrowserEx and a static Instance, but nothing triggers the first transition when the page is displayed. The startup work lives in Main_Restarted, which runs when a restart is raised with a URL. So the obvious fix is not to duplicate that logic in a load handler. Instead I add Main_Load, which simply calls RaiseRestart(InitialUrl). That way the first launch and any later restart take the same path: connection checks, credential prompts and blank-page handling on WebBrowserEx all behave the same way.

I also import zentaLio.application.minezo, probably for types used alongside this startup flow. I still need to confirm that Main_Load is actually wired to the page's appearing or loaded event, and that InitialUrl has been set by then. A test should check that showing Main raises exactly one restart with InitialUrl. It should also make sure the restart path doesn't re-enter Main_Load and loop.